For the OCIR, MIR and MOCIR step types, the step list shows the wrong value in the IR limit column. When an IR limit is set, the displayed number is the step's current limit with an mΩ unit stuck on it. Users need to see the IR limit they actually entered, so they can check their recipe setup.

In the branch that formats limits for display, the OCIR case and the shared MIR/MOCIR case check that stepItem.Limit.limitIr is non-blank. But then they pass stepItem.Limit.limitCurr to SysUnit.ToDisplayValueStr with Unit.type.mR. So the guard and the value being formatted disagree. The current value gets scaled as if it were resistance and labelled mΩ. If limitCurr is empty, the result is probably blank or odd even though an IR limit exists. This looks like a copy-paste slip from a current-limit case.

The fix is to pass limitIr in both places, keeping the same unit type, range and unit suffix. The MIR/MOCIR branch goes on to append a comma and the voltage limit from limitVolt, which stays as it is. A test should set distinct limitIr and limitCurr values on OCIR and MOCIR steps and assert that the IR value appears in the output. It should also check that an empty limitIr still skips the IR part, while the MOCIR output keeps its comma.